With the display set to Fahrenheit and the graph properties grouped by unit, the shared Fahrenheit axis shows the wrong limits. When two loggers' sensors share the Fahrenheit unit, the saved limits are converted again for each further sensor. Opening the dialog again after pressing OK converts them again. The axis limits drift further from the sensor's real range each time. The grouped Fahrenheit axis should always show the first sensor's limits converted from Celsius exactly once, and should stay the same on every reopening.

When building the per-unit groups, the code looks for a group whose UnitString matches CurrentUnit. A new group is seeded from the sensor's SensorMinimum and SensorMaximum. When the group already exists and CurrentUnit equals the MSG114 setting string (probably the Fahrenheit label), an else-if branch runs CelsiusToFahrenheit on the group's stored Minimum and Maximum. Those stored values are already in the group's unit, so each later sensor in the same Fahrenheit group converts them again. Each reopening of the dialog after OK probably does the same to the saved list.

The fix is to treat a found group's limits as final and drop that else-if branch entirely. I also want to update the comment to say the saved limits are kept in their unit, so a Fahrenheit group's are already converted. Converting the other way on save, or tracking a "converted" flag, would spread the unit handling further. The invariant I want is simpler: convert once, when seeding. I still need to check that the seeding path really produces Fahrenheit values for a Fahrenheit unit, since the expected result depends on it.

The test switches to Fahrenheit with the main tool bar button. It then opens the graph properties twice, each time checking GroupByDeviceCheckBox, picking axis index 1 and reading MinimumTextBox and MaximumTextBox before OK. Both readings must equal the sensor's limits, times 9/5 plus 32, formatted to two decimals. The finally block restores Celsius and clears UseGroupByDevice so later tests aren't affected.